The launcher's description of what is currently shown lists Futile labels, visible buttons and Unity text objects. It leaves out things drawn through the immediate-mode GUI. When a test fails, the report should also show that on-screen GUI content, so it says what the player actually sees.

Right now the launcher builds its "shown" summary from three sources. For Futile pages it adds "labels:" and "buttons:" lines, taken from the visible FLabel nodes under Futile.stage and from VisibleButtons. It also collects active Engine.Objects that carry a TextMesh or UnityEngine.UI.Text. Anything drawn through the GUI layer never reaches the summary, so a failing assertion can't say whether an OnGUI readout was on screen. The FPS counter is probably one such readout. I will also be adding diagnostics elsewhere, such as the richer versus-test failure message, and the summary should match them.

The engine's GUI shim already records what was drawn in GUI.Shown. I'll add an "on-screen:" line joined with " | ", matching the existing lines, and only write it when GUI.Shown has entries so the output stays quiet otherwise. I still need to check when GUI.Shown is cleared, so it holds only the current frame's draws and not an ever-growing history. A test should draw a GUI label and then check that the summary includes it.